The shortcut helpers and the app path settings misspell "shortcut" as "shorcut" in parameter names and in the two public Start-menu folder properties on AppPaths. The misspelling is now spread across the shortcut service, the uninstall code and the install view model. It makes the code harder to search and read, and anyone who types the correct spelling gets confusing compile errors. I want every occurrence spelled correctly. The delete helper's parameter should also say that it takes a full path and not a bare filename. Behaviour must stay exactly as it is today.

Today the shortcut service uses a parameter named shorcutFilename in GetInstalledFile, GetInstalledDir, GetShortcutFullPath and Delete. GetShortcutFullPath combines that name with AppPaths.MachineStartMenuShorcutsDir or AppPaths.UserStartMenuShorcutsDir, depending on machineWide. Delete also takes shorcutFilename, but every caller I can see passes a full path built with Path.Combine: the desktop path and the user Start-menu path in the uninstall code. So there the name is misspelled and also wrong about what it holds. ResolveExeInstallDir stores the shortcut in a variable called wf and copies WorkingDirectory into a temporary before returning it. That works, but it is noise.

I'll fix the spelling everywhere instead of adding correctly named aliases next to the old properties. Keeping both would leave two names for the same folder and carry the typo forward. AppPaths is internal to the bootstrapper, so a clean rename is probably fine. Before dropping the old names I still need to check for reflection, XAML bindings or anything else outside this assembly that refers to them. For Delete I'll rename the parameter to shortcutPath and not just correct it to shortcutFilename, because it always receives a full path. In ResolveExeInstallDir I'll name the variable shortcut and return WorkingDirectory directly. There's no behavioural reason for the temporary.

The callers that must change with it are the uninstall routine, which deletes the user Start-menu shortcut, and the install view model, which creates the user Start-menu shortcut. Both currently use AppPaths.UserStartMenuShorcutsDir. Nothing about null handling changes. GetShortcutFullPath still returns null when the file is missing, and GetInstalledFile still falls back to the bare filename when no machine-wide shortcut exists. Because C# parameter renames can break named-argument call sites, I'll search for any calls that use shorcutFilename: as a named argument.

This is a pure rename, so a test should pin down that behaviour is unchanged. UserStartMenuShortcutsDir should resolve to the StartMenu special folder plus "Programs", and MachineStartMenuShortcutsDir to the CommonStartMenu special folder plus "Programs". GetShortcutFullPath should pick the right one for each machineWide value. Delete should remove an existing file at a full path and do nothing when the file is absent. A clean build across the solution is the main check that no reference is left behind.